The dialog helper used in the UI tests records only the caption of each dialog it answers. A test therefore cannot check what a message box actually said. One case is the success notice after the error report is e-mailed, whose caption alone does not distinguish it. Tests need access to each answered dialog's message text as well as its caption, so they can assert on the wording shown to the user.

Today Dialoge polls Application.OpenForms on a timer. For every new, visible, modal form outside the TP62 namespace it stores f.Text in Titel and then answers the dialog from the queue. The caption of a message box is often generic, and the message body is not a control I can easily read. The real message box form holds its caption and text in private string fields. So I collect every non-public instance field of type String on the form via reflection and join their values with "|". That avoids depending on one internal field name that may differ between runtimes. The result goes into a new public list Texte, kept parallel to Titel, and tests can use Contains on it.

This has to happen before the dialog is answered, while the form is still alive. A null field just yields an empty segment, which is harmless. The new e-mail test is meant to pin this down. It reads the sender address through an input box, checks that Titel.First is the address prompt, and checks that Texte.Last contains "Fehlermeldung gesendet!".